In the tutorial quest code, the local variable that holds the advert button found in the popup is named button1. The name hides what it refers to. The same generic-name problem shows up across the tutorial quest classes. Descriptive local names are wanted so the spotlight logic reads clearly, with no change in behaviour.

In the eHighlightButton phase of QuestTypeTutorialAdSpeedUp, the code looks up the "AdvertButton" entity in m_Popup's SVG resource. It stores the result in a local called button1. It then sets the spotlight layer behind messages, calls ShowSpot2D on that entity, and moves to eWaitForLaunch. The name button1 suggests there are other buttons in play, but there is only one, and it is the advert button. I'll rename it advertButton to match the string it is found by. I'm giving QuestTypeTutorialAdMaterials the same rename so the two near-identical blocks stay consistent, along with the similar generic names in the other tutorial quests.

This is a local rename only. The lookup string, the call order, the null assumption noted in the comment and the phase transition all stay as they are. Nothing outside the method refers to the local. A test would only need to confirm the spotlight still lands on the advert button and the phase still advances to eWaitForLaunch.